A motor breaker trips for a missing phase as soon as two of R, S and T reach its poles, even when no motor is connected on its load side. A breaker fed on two phases with nothing behind it should stay on, and only a motor left running on two phases should make it trip.

Right now FaltaFase gathers the distinct phases up to T that appear on the given bornes, taking both the entrada and saida lists. It returns true whenever exactly two of them are present. It never looks at what sits on the load side, so a motor breaker wired to two supply phases with nothing downstream trips as missing-phase. The thermal relay uses the same check, which is probably why its two-phase test now has to wire a motor to terminal 5 to keep tripping.

I'm keeping the two-phase count and adding one more condition. At least one of entrada bornes 5, 7 or 9 must carry a MOTOR1 to MOTOR6 tension, since a winding reflects that back. This relies on the motor reflecting MOTOR tensions onto those terminals, which I still need to check. Tests should cover both cases: a motor breaker on two phases with no motor stays on, and a relay driving a motor on two phases still trips.